The player dialog's OK button saves whatever is typed, including a player with no last name or a non-coach with no number. It should check these the way the roster editor does, so bad entries don't land in a team's roster.

Right now buttonOK_Click copies TbxFirstname, TbxLastname, TbxNum and the rest straight into m_oPlayer without checking anything. So a nameless player reaches the roster file and the player combo. The roster editor already refuses these cases. I'll mirror its rules here rather than invent new ones. An empty last name gets an error box and an early return, which leaves the dialog open. An empty number is fine if the position is empty or says COACH, compared case-insensitively. Otherwise I ask a Yes/No question and return unless the answer is Yes.

Returning early only keeps the form open if buttonOK doesn't close it on its own. I'll check that buttonOK carries no DialogResult in the designer. I'm removing the DialogResult from buttonCancel in the designer, so the handler probably needs to set the dialog result itself. A test should open the new-player dialog, press OK with no last name, and assert the "Lastname field is empty" message. It should then cancel and confirm that no PlayerXML was written and the player combo stays empty.